The user-management library does not build. GeoSQLConnector is declared as a complete class in two separate source files. Both declarations repeat the same abstract command, parameter and binding-name members, and each also has its own logger. The compiler rejects the duplicate type and the duplicated members. I want GeoSQLConnector to compile as one class, with each member declared only once, so that the concrete SQL connectors build against it again without any change in behaviour.

Two files each declare a plain abstract GeoSQLConnector that derives from GeoConnector. In this file the class declares the protected mUserMgmt field, the CreateIDBCommand overloads, the six CreateIDBParameter overloads, GetParameterBindingName and a static logger. The other file declares its own logger through log4net.LogManager, its own copies of the same abstract members, and the savepoint and exception-message members. C# cannot merge two non-partial declarations of one type, so neither file compiles. I will mark both halves partial, so the table-permission code here and the existence checks there stay in separate files. Merging everything into one file would also work, but it is a much larger change for no gain.

Once the class is partial, every duplicated member becomes a conflict. So this half keeps only its query code. The abstract members and the logger are declared once, in another part. I still need to confirm that mUserMgmt is declared exactly once somewhere, and that every abstract member, including CreateSavePoint and GetFormattedExcelptionMessage, ends up in a single place. Without the local logger, calls to logger here resolve to the log4net logger in the other half. Dropping the bralemex.LogManager using directives in other files probably avoids a clash between that namespace and log4net's LogManager.

The GUID filters below pass the GUID text length. Per the old comment this is 36, and it can come from a shared sqlUUID_LengthString constant so it is defined in one place. A build check should confirm that the class compiles, that each concrete connector still overrides every abstract member, and that GUID parameters are still bound with length 36.